When LoadAndSetData runs more than once in quick succession, for example on repeated tab changes, an earlier icon load can finish after a later one. It then overwrites the milestone progress with stale data. Only the most recent load should update the bar.

Today LoadAndSetData chains FromAsync(LoadIcon) into SetProgressData, bound only to StopToken. Every call to LoadAndSetData therefore applies its result whenever its stream arrives. If two loads overlap, which is probably the case when the tab-changed subscription fires repeatedly, whichever finishes last wins, even if it was started first. StopToken only guards against the controller stopping, not against being superseded. Cancelling the earlier load would need a per-load token and plumbing through LoadIcon.

I prefer a simpler guard. A _loadVersion counter is incremented on each call and captured locally. The continuation applies SetProgressData only if the captured version still equals the current one. Otherwise it returns a completed Unit.Nothing, so callers awaiting the task still complete normally. A superseded load still downloads its stream, and I need to check whether that unused stream should be disposed. A test should start two loads, complete the first after the second, and assert that only the second one's data is set.